When a second URL is handed to WWWObj's runwww while a download is still running, it overwrites the running download's current URL and clears the pending rerun URL. Queuing should leave both alone, so that callers see which URL is actually in flight and which one needs rerunning.

Right now runwww clears rerunwwwurl and rerunwwwbyte and assigns runwwwurl unconditionally, before it checks nowwww. The results (errorstr, wwwretstr, wwwretbytearray) are already protected by the nowwww==0 guard, and the comment says this is so queuing doesn't wipe the running download's output. The URL state was left outside that guard, though. So a queued call makes runwwwurl name a URL that isn't running, and it wipes rerun information a caller may still need. The fix follows the existing pattern: move those three assignments inside the idle branch, next to the result resets, and widen the comment to cover URLs too.

The tests should pin two things. While the first download is still busy and a second URL has just been queued, runwwwurl still equals the first URL (status). After a 404, once checkrerunwww returns 1, runwwwurl holds the failed URL that is to be rerun.